The mail attachment claim command decides what a claimed attachment is by comparing the attach type byte from the server against the client-side `CommonMail.AttachType` enum. The rest of the mail handling uses the server's own attach type numbering, and the two should not be able to drift apart. Coins, gems, PEB, FP, tickets, items, gacha players and doctors should all be recognised by the server's numbering. Doctors especially need this, because the server sends them by mail under their own type code. A mismatch misroutes rewards and can break how the rest of the packet is read.

Right now the command reads an attach type per mail and switches on it using `CommonMail.AttachType` members. The multi-claim loop does this, and so does the later pass over `attachGain` that calls `SetPlayerGold`, `SetPlayerCash`, `SetPlayerFP`, `SetPlayerPEB` and `SetPlayerTicketData`, and so does the single-claim path. Before overwriting `mail.attachtype`, it sets `mail.isGachaMail` by comparing the old type with `ATTACH_GACHA`. The ordering there matters and I keep it. Gold and cash in the enum correspond to what the server calls coin and gem.

The need is consistency with the wire format. The attach type comes straight off the packet as a number. Matching it against a separate client enum means every value has to be kept in step by hand. The doctor type makes this concrete: the single path already handles `ATTACH_DOCTOR`, but the server-side constant table has no entry for it yet. I add one, numbered right after the gacha type. The other `MAIL_ATTACHTYPE_*` constants probably already exist in `SERVERCONSTANTS`, and I'll confirm their values line up with what the server sends.

I could instead keep the enum and cast the byte into it. That would leave two sources of numbering and would not stop them drifting. Switching every case label to the `SERVERCONSTANTS` byte constants keeps one definition that matches the server. The change is mechanical: COIN replaces GOLD, GEM replaces CASH, and PEB, FP, TICKET, ITEM, GACHA and DOCTOR map one to one.

What else has to move: a switch with byte constant labels only compiles if the value being switched on is an integral type, not the enum. So the declared type of the local `attachtype`, the `mail.attachtype` field it is assigned to, and probably the key type of `attachGain` all need checking. `attachGain` is already looked up with `(int)attachtype`, and `kv.Key` is switched on directly. Any other code that still compares `mail.attachtype` with `CommonMail.AttachType` will also need a look, since it would stop compiling or compare the wrong thing.

Edge cases come mostly from the packet reader. The comment in the multi-claim loop warns that any type not listed there leaves unread fields, which shifts every later read. The item case pops an inventory slot and reads more only when the slot is not `InvalidSlotNumber`. The gacha case pops a uuid and player data. The doctor case pops an int id in the single path only. I keep these read sequences exactly as they are, so that only the labels change and the byte offsets do not. Doctor handling still lives only in the single path, and I am not changing that here.

A test should feed a packet for each attach type value and check three things: the right player setter is called with the final amount, the right Upsight log receives the amount, and the reader ends at the expected position. Coin and gem need particular attention because their names differ from the old gold and cash. The test should also check that `isGachaMail` reflects the type before the overwrite, and that a single-claim packet carrying the new doctor value reaches the doctor branch and reads its id.